The docking panel breaks in several ordinary situations. Clearing its Regions collection leaves the old regions attached as visual and logical children, so they cannot be placed anywhere else and the panel's child list goes stale. A panel with regions but no Child crashes during layout and when its visual children are enumerated. A panel made narrower or shorter than its child's minimum size can also fail during arrange. The panel should handle all of these: cleared regions are fully detached, a missing Child is allowed, and an over-constrained layout gives regions zero size instead of failing.

Today the collection-changed handler detaches regions only by walking e.OldItems. A reset notification, such as the one Clear probably raises, carries no old items, so nothing is detached. The regions keep this panel as their visual and logical parent, and adding them to another panel will likely fail. The notification does not say what was removed, so I will keep my own list of regions that OnDockRegionAdded has attached and OnDockRegionRemoved has detached. When there are no old items, I detach every tracked region that _regions no longer contains. I iterate over a copy, because OnDockRegionRemoved changes the list while I walk it. Comparing against the current collection also covers a reset that leaves some items in place.

GetVisualChild always treats index 0 as Child and offsets Regions by one. With no Child, it returns null for index 0 and then skips a region. I will return Child only when it is non-null and offset Regions by base.VisualChildrenCount, which reflects whether a child is present. The VisualChildrenCount override still needs a check to confirm it adds Regions.Count to that same base count. ArrangeOverride calls Child.Arrange without a null check, so I will guard that call. Where actualChildSize comes from when Child is null also needs a look.

In ArrangeOverride, each region is capped at the layout size minus the child's size. When the layout is smaller than the child's minimum, that difference goes negative, and SplitRect would build a rectangle with a negative size, which WPF rejects. Clamping the width and height at zero gives those regions nothing and lets the child keep what is left. Tests should check that after Regions.Clear() the panel reports no region children and each region's parent is cleared. They should also check that a panel with no Child lists its regions in order and arranges without throwing, and that arranging in a space smaller than the child's minimum does not throw.